The bill-form code in the Forms project does not build cleanly. Files point at the data-access helpers in different ways: some use a bare `DataAccess` namespace, others `BRIRITOR.DataAccess` or `BRIRITOR.CysaRel.Forms.DataAccess`. The bill save code also still checks the code-rule type by an old name that no longer matches the rule types used in number generation. In addition, every caller of `Save` and `TempSave` must pass all arguments, even when it only wants the usual dialog and no handlers. The project should compile again, and simple save calls should stay short.

In this file the local-code lookup checks `NumberManager.CodeRuleConfig.CodeRuleType == CodeRuleTypes.D3` before falling back to the model's current local code when `bizId` is empty. The number manager now switches on `Standard`, `WithModule` and `WithTypeAndBizNo`. Its `CreateLocalCode` requires a `bizId` for `WithTypeAndBizNo`. So the rule that needs a business id is `WithTypeAndBizNo`, and `D3` probably no longer exists on the enum. I will compare against `WithTypeAndBizNo` so this fallback lines up with the manager's own check. The nearby comment still says "D3 rules". That is worth tidying, though the behaviour it describes does not change: when `bizId` is empty it uses the model's current local code, throwing if `LocalCodeAttributeName` is missing or no model is loaded, and in every other case it passes `bizId` through.

The imports have the same problem. The file pulls in `BRIRITOR.CysaRel.IBll` and a bare `DataAccess` namespace. The sibling files are all moving to `using static BRIRITOR.CysaRel.DataAccess`, so here I will do the same and drop the `IBll` import. I still need to confirm that nothing in this file uses an `IBll` type and that the `DataAccess` members it calls are the static ones on that type.

For `Save` and `TempSave`, optional parameters are lighter than adding overloads. `hasDialog` defaults to true, and `beforeSave` and `afterSave` default to null. Existing callers that pass every argument keep working. I need to check that both method bodies already handle null delegates before relying on them. A test should confirm three things: `Save()` behaves like `Save(true, null, null)`; `TempSave()` still creates a temporary number for records in the Add state; and with the `WithTypeAndBizNo` rule and an empty `bizId`, the current local code is used, or an exception is thrown if the attribute name is undefined.